The link handler has no tests for two of its paths. The first is opening a `.draderex` link list. The second is copying a system to the local cache from its deployment manifest.

For a link list, every link should start its own client when no client is running. Each start should get the right arguments, including the mandant switch when a link names a client.

For manifest deployment, the system should be copied under its alias only when the application manifest matches the files on disk. A size mismatch should stop the deployment with a deployment error before anything is copied.

Both behaviours should be pinned so regressions show up.

The fixture builds a fake system: an ini with aliases, a few empty dlls, and a shell script called `draderex.exe`. The script echoes its arguments into `args.txt` with `>`, so each start overwrites the one before. That is fine for the existing tests, which check a single start. A link list can launch several clients, though, so I switch the script to `>>`. `RunDraderexStart` still deletes `ArgsFile` before each run, so appending does not leak between calls, and its return value becomes one line per start. I will update the summary comment to say so.

A link list is a lone `.draderex` file on the command line. It has to be given as a relative path, because a leading `/` would be parsed as a switch. Today `RunDraderexStart` cannot set the process's working directory, so a relative file would be resolved against wherever the test runner happens to be. I am adding an optional `workingDirectory` parameter that defaults to empty, so existing callers behave as before. The new test writes `links.draderex` into `Root` and runs from there.

The list path first tries to reach a running client by binding the moniker of the system's `amsgui.dll`. When that fails, it falls back to starting `draderex.exe` for each link. Up to now this binding went through `Marshal.BindToMoniker`. I am moving both call sites to a `Helper.BindToMoniker` that performs the ole32 steps itself: `CreateBindCtx`, `MkParseDisplayName`, then `BindMoniker`. Each HRESULT goes through `Marshal.ThrowExceptionForHR`, so "nothing is running" surfaces as a `COMException` carrying an MK_E_* code. My probable reason is that the runtime's own `BindToMoniker` does not fail that way under every runtime, and then the fallback handling never sees the error it expects. Those other files still need a look to confirm the surrounding catch handles that exception. The test depends on the fallback actually being taken.

The clients are started without the handler waiting for them, so the arguments can arrive after the handler exits. The test polls `args.txt` up to 50 times, 100 ms apart, until it holds two lines. It then asserts both lines exactly, in order. The first link carries `<client>2</client>` and must produce `-mand:02`. The second link has no client and gets only the standard `-nosplash -startfromhtmlapp -forcenetworkstart`.

For deployment, I write `draderex.application` into `Root/sys`, pointing at `bin/draderex.Launcher.exe.manifest`. The manifest lists `backend.dll` as an install dependency and `frontend.mod` with size 0. `Install(false)` should succeed and put the files under `Settings/draderex.erp/system/TEST/bin`, where `TEST` is the alias of the fixture's `[00]` system. The test normalises backslashes before comparing so the path check does not depend on the separator. The directory should then hold exactly three files: the two listed files plus the manifest itself. `amsgui.dll` must not be copied, since the manifest does not name it. I compare the file names with an ordinal sort so the order is stable.

The second case rewrites the manifest to claim `frontend.mod` is 7 bytes. `Install(true)` must return false and expose an `InvalidDeploymentException`, which needs the `System.Deployment.Application` import. The fixture is shared between tests, so both manifest files are removed in a `finally`. Otherwise a leftover manifest could change how other tests see the system.